The great arcana (battle type 2) has no test coverage today. When the server holds a great arcana (its master row, its current and maximum HP, a turn limit, and the classmate who found it), nothing checks what a player sees. My room should announce its appearance: the battle menu's jack shows its text and OK button, the alarm effect appears, and the user info takes the arcana's HP, id and found flag. The class room's schedule should show the arcana invading. This path runs at login and in the class room, so a silent break there would reach every player.

Today the room helper, LoadRoom and Settle, taps through the login windows: the fortune, notice, ranking result, degree popup and daily print. It then waits up to 3000 for MainState. A great arcana's appearance, or its defeat with its popup first, holds the room on the battle menu's jack until the OK button is tapped, so Settle would probably time out and return null. I have Settle loop instead. Each time it waits for MainState, a ready ok_button_, or a Popup. If the room has not reached MainState, it hands the text on screen (the popup text or the jack_label) to an optional major callback and taps whichever is showing. LoadRoom passes the callback through. Making the callback optional means the existing callers keep working unchanged.

The room prefab's battle menu also needs a major_arcana_alarm_trans_ made from a MajorArcanaAlarm prefab with an EffectDepthSet. The menu spawns it, so without it the test has nothing to look for. The class room scaffold needs one ScheduleItem in the schedule list so the invasion has a slot. EnterClassRoom becomes internal so this test can reuse it.

The test seeds arcana row 901 and a great arcana at 80 of 120 HP with 3 turns, found by the first classmate. It then pins five things. The callback collects exactly one text, "A great arcana has appeared!", which proves no defeat popup came first. The jack reads "The great arcana is waiting for you." and an alarm_trans_ is present. The user info holds (80, 901, true). After tapping schedule_button_ until the scale animation is enabled, the first slot's status sprite is classroom_invation. Finally, ExceptionCount is zero. The case of a defeat popup also goes through the same loop, but this test only covers the appearance.